The file and folder icons in the MainWindow file lists are sized with the page-gap spacing value, which is a layout constant, not an icon size. Their size changes whenever page spacing is adjusted. They should use the standard icon size so they match the other icons.

Today FileButton builds a row whose "file-text" IconView takes PageGap as its size. The folder block header does the same with its "folder-open" IconView. PageGap names spacing between pages, so passing it as an icon dimension is a borrowed value that happens to produce a plausible size. Retuning the gap would resize these icons without anyone meaning to. The fix is to pass IconSize, the constant meant for icon dimensions, in both places. Margins, the BrandBrush foreground and the grid column layout stay as they are.

Other places also seem to have borrowed unrelated constants. The scanner progress call passes PageGap to ShowProgress, and the compare note uses MaxBookmarksShown where it means the comparer's change limit. Those get their own literal or the real source, so PageGap and MaxBookmarksShown keep only their intended meanings. I still need to confirm IconSize exists on MainWindow with a suitable value. A check should confirm that both icons render at IconSize and that changing PageGap no longer affects them.